The page-size picker in the pagination toolbar offers None and Full as if they were page sizes you could choose. They are not sizes: they only mark pages, and they have no entry in the pagination ratio lookup. Picking one leads nowhere sensible. The picker should list only real, choosable ratios, and its localized labels and region icons should still line up with the right ratio. Refreshing the toolbar text, for example after a language change, must keep working once those two entries are gone.

Today the picker setup walks every value of Enum.GetValues(typeof(PaginationRatio)) and adds each one to PageRatiosList along with its localized name and region icon. None and Full are included even though PaginationViewModel.PaginationRatioLookUp has no entry for them. I will skip any ratio that is missing from the lookup. That check is better than naming None and Full one by one, because the lookup is what decides whether a ratio is usable. UpdatePaginationToolbarText matches names to ratios by index, and its loop runs to ratios.Length. With a shorter list that bound would run past PageRatioStringsList, so the loop has to be bounded by PageRatioStringsList.Count. Indexing ratios[i] still stays aligned because None and Full are negative and come last in Enum.GetValues order, which means the skipped values are a tail. That only holds while every excluded ratio sorts at the end. A non-negative ratio without a lookup entry would shift the labels, so I will say so in a comment.

Other files change around this one, and two call sites here must follow. UiPlacement.TryGetLastTriggerRectScreen now takes out parameters instead of ref. The code after that call relies on triggerRect staying Rect.Empty when nothing is found, so I still need to check that the method assigns Rect.Empty on failure. The pen and highlighter size lists will read StandardPenSizes and StandardHighlighterSizes from the playerSettings constructor parameter rather than through PlayerSettings. Those are probably instance members now, and that needs a look.

A test should check that PageRatiosList holds exactly the ratios in the lookup, with neither None nor Full. It should also check that UpdatePaginationToolbarText runs without going out of range and gives each ratio its own label.